The codebook test that reorders categories ("Pečivo", "Mléko") still expects a top-level "Main categorization" node. The category tree now nests categorizations under their department, such as "Potraviny", so the test must follow that layout and keep checking the reordering.

Today the test finds the categorization by looking up the node with the text "Main categorization". It checks that its children are "Pečivo" and "Mléko", moves "Mléko" up with tsbUp, and checks the new order. When the grid refreshes, the module now calls RefreshTree(true) on the CategoryTreeViewControl itself, not on its inner CategoryTreeView. Together with the cache clear, this also reloads the compact view's department list, so a department added in the meantime is offered. In that layout the categorization probably sits under the department node "Potraviny" instead of being found by its own label.

So I locate it as the first child of "Potraviny", both before and after the move, and keep the assertions the same. An alternative would be to search by the categorization's name deeper in the tree, but that name may not be the visible text anymore. Taking Nodes[0] assumes the department has exactly one categorization, or at least that this one comes first. The test should still pin down the initial order, the grid row count of 2, and the order after moving up.